The imputed-income tax declaration (NoEnvd507 and later) does almost nothing through its shared base. Calculation leaves section 2 untouched, so line 010 of section 3 is never filled with the total tax. Loading an existing file brings in no OKTMO rows for section 1, no section 2 pages and no section 3 values. Saving writes nothing extra for section 3. The extra initial setup also targets page 1 instead of the section 2 page. Users get empty or incomplete declarations. The base should load, calculate and write all three sections correctly.

Today the base class is mostly empty hooks. calc1 calls calcRazd2, which returns an empty dictionary, and its result is ignored. It then calls calcLines10_40, which does nothing. xmlLoadFromDocEnvd506 and writeSumNalPu506 are empty. init passes page index 1 to setInitialExtra. The layout is this: section 1 holds the OKTMO codes, section 2 is page 2 and is cloned once per OKTMO, and section 3 is the page getPanelLast returns, held as Razdel3. So the base has no real behaviour, and index 1 points at the wrong page. Because section 2 lives at page 2, init should pass index 2 to setInitialExtra.

For the calculation, I want calcRazd2 to return the tax computed in section 2, keyed by OKTMO. I walk the panels with processRazdels. I keep only those whose Id is "oktmoChild", that are not Excluded, and whose lblOktmo is not blank. I read сумма_исчисленного from each one and add it into the map, so several copies of section 2 with the same OKTMO are summed rather than overwritten. calc1 then writes the total of the map into СумНалИсчислОбщ of Razdel3, as an integer string, through setTextIfAC. That call probably respects the field's autocalc state, so a hand-entered value is not clobbered. If the map is empty, line 010 is left alone instead of being zeroed. calcLines10_40 still runs afterwards, because lines 020–040 depend on 010. I keep calcRazd2 virtual and returning the map, because derived versions may need the per-OKTMO split and not just the sum.

Loading follows the file structure. Each Документ/ЕНВД/СумНалПУВД/СумПУВД node becomes a clone of the "parentOktmoMul" panel on page 1, filled with setValuesToPanelWithStates. Each РасчНалВД under those nodes becomes a cloned tab of tab1.Items[2], filled the same way. The OKTMO of a РасчНалВД lives on its parent СумПУВД, not on the node itself, so I copy ParentNode's ОКТМО attribute into lblOktmo explicitly. Without that, the calculation would skip every loaded section 2 as blank. A missing attribute just sets nothing useful, and calcRazd2 then skips that page, which is acceptable. Section 3 is loaded from Документ/ЕНВД/СумНалПУ into Razdel3. I index the cloned lists in parallel with the node lists, which assumes the clone helpers return one element per node in order. That needs a look.

For writing, writeSumNalPu506 has Razdel3 emit its own tags through procTags with the form and sbResLog. processTags already calls this hook when the element is Razdel3, right after base.processTags. I still need to check what base.processTags writes for Razdel3, so that section 3's values do not end up written twice. Derived versions can still override the hook to add their own sums.

I keep the work in the base rather than in each version, since the *Envd506 hooks exist precisely so later versions share this behaviour. The class summary gets rewritten to describe the sections and the calculation order. The new code needs System.Linq for Sum and System.Windows.Controls for the TabItem cast.

Tests should cover several things. Two section 2 pages with the same OKTMO must sum. An excluded page and a page with a blank OKTMO must be ignored. Line 010 must get the rounded total, and must stay untouched when there are no sums. A loaded file must produce one section 1 row per СумПУВД and one section 2 page per РасчНалВД carrying its parent's OKTMO, with section 3 values present. A save after that load should reproduce СумНалПУ once.